In the category management screen, refreshing the category-group grid or the group-values grid crashes when the grid ends up empty. This happens, for example, when a group has no values, or when the last link has just been removed. The last row should still be activated and selected whenever rows exist. An empty grid should simply be refreshed, and the buttons should be re-enabled without an exception.

After rebinding `grid_categorie_groups_x`, the refresh code activates and selects the row at `Rows.Count - 1`, on the assumption that a new link has just appeared at the end. The routine for `grid_categorie_group_values_x` does the same thing. When the bound list is empty, `Rows.Count - 1` evaluates to -1. Indexing the rows collection with -1 probably throws an out-of-range exception. Because of that, `Refresh()` and the re-enabling of `bu_category_group_to_catetory`/`bu_category_group_from_catetory`, or of the add/remove value buttons, never run, and the form is left half-disabled.

The smallest fix is to wrap the activate/select pair in a `Rows.Count > 0` check, so the refresh and the button re-enabling still run unconditionally. I could instead return early on an empty grid, but that would skip the button re-enabling, which is exactly the part that must still happen. I could also catch the exception, but that would hide real errors.

Tests should cover four cases. An empty source list for each grid must not throw, and its buttons must end up enabled. A non-empty list must still leave the last row active and selected. A single-row grid, where the last row is index 0, must also work. Any other code in the file that indexes `Rows.Count - 1` probably deserves a look too.